Two cleanup gaps in the SLS view model. When a sequence start is refused because an item's power is below the device minimum, only an alert is raised, and the device's sequence and the status are left as they were. Separately, if Connect fails before polling is set up, closing the device leaves the reconnect handlers attached. Both should be properly reset.

Today AStartSeq walks every item in _slsSequence.Items, and if any Power is below _slsDevice.MinPower it calls raiseAlert() and returns. Nothing puts back the device's sequence or the status, so the UI can look as if a sequence is pending or running after the refusal. The fix I want is to run StopSeqCommand after the alert, before returning, so the refusal reuses the normal stop path and does not need a second reset routine in the view model. I still need to check that StopSeqCommand is safe to run when nothing was started. The check still covers all items before any of them runs, and with no items Start is still called directly.

In CloseDevice, the unsubscriptions from DeviceReconnectService.PreviewReconnect and Reconnected sit inside the _pollingService != null block. If Connect subscribes those handlers and then fails before the polling service exists, they are never removed, and a later connect probably stacks duplicates. I will move both unsubscriptions ahead of the null check. Removing a handler that is not attached does nothing, so calling CloseDevice twice still only repeats the removal and TryCloseDevice. On the model side, TryOpenDevice now closes the device again on failure, and TryCloseDevice returns ERROR when the close throws. Tests should pin down that a low-power item stops the sequence, and that the reconnect handlers are gone after a connect that fails early.